When the Dream Moth's sting lands on a monster that is already asleep, the monster wakes and falls straight back asleep within the same frame. It is asleep again, but its sleep mark (buff_100007) disappears from its model. Players lose the only visual sign that the monster is sleeping. The mark should stay whenever the monster is asleep after the sting.

The buff display controller hides a mark by calling Object.Destroy on its game object. That destruction is deferred to the end of the frame. When the sleep buff is removed and put back in the same frame, the old mark is probably still a child under the same name when the buff is shown again. So the show path likely treats it as already present, and then the deferred destroy removes it, leaving a sleeping monster with no mark. Using Object.DestroyImmediate in the hide branch makes the old object go at once, so the re-added buff builds its mark again. I prefer this to adding bookkeeping for objects that are pending destruction, or to reusing the dying object. I'll leave a short comment saying why the destroy has to happen immediately.

For the test, I summon trumpId 126 and place monster 9001. I hit it twice from 501: the first hit probably puts it to sleep and the second wakes it and re-sleeps it. After one frame, I assert that isSleep() is true and that buff_100007 is still under its transform. Running the frame is the important step, because that is when the deferred destroy would have removed the mark. I'll also change the dodge test to use the moth's real second slot, Mist Veil (effect 19), through the slot2 option of Summon, instead of writing the effect table entry by hand. Summon needs to accept trumpId and slot2 for both tests.